From the lobby, the ability board button and the Kitsuneko button do not lead anywhere: tapping them after login leaves the player in the lobby. Both should open their own screens, the ability board and the Kitsuneko scene, so those features can be reached.

The lobby tests already cover one pattern: build a lobby, run LoginChain, tap a handler, then wait with Until for SceneName to change, as the equipment test that ends in "SceneEquipment" does. Tapping SceneLobby.OnAbilityBordButton or SceneLobby.OnChangeKitsunekoScene should take the player to "SceneAbilityBord" or "SceneKitsuneko". Today it probably does nothing, either because those handlers are stubs or because the scenes are not registered. I still need to check the SceneLobby handlers and the scene registry to find out which.

The fix belongs in the other files. Each handler should request its scene change the same way the equipment button does, and the target scenes need to exist so the transition can complete. For coverage I'll use one Theory with two InlineData rows rather than two copies of a Fact, since the steps are identical. The test must check that Tap returns true, which shows the handler is found and runs. It must also check that SceneName actually reaches the expected name, so a handler that returns without switching scenes fails the test.